The JMS config loader is hard to read because of its local names. The XML nodes are called topNode1 and topNode2, which says nothing about what they hold. A parameter named xmlDoc holds a single consumer or qpair element, not a document. A loop variable uses snake_case, unlike the rest of the code. There are also redundant "as XmlNode" casts on values that are already XmlNode. I want names that describe what each node is and the casts gone, with behaviour left exactly as it is. The RV loader gets the same naming clean-up so the two loaders read the same way.

Today the JMS loader reads Login and Passcode from tmpValues. It then looks up a "registeredSubscribeTopics" child into topNode1, and a "registerdConsumer" child into topNode2. It iterates "consumer" nodes to build Subscriber objects through CreateSub, and iterates "qpair" nodes, bound to qp_node, to build QueuePair objects through CreateQP. Both helpers take a parameter called xmlDoc. That name is misleading, because what they receive is one element from SelectNodes, not an XmlDocument. Reading CreateQP, you could easily think Attributes["Name"] is being read off a document root.

The problem is purely readability. topNode1 and topNode2 are numbered rather than described. Renaming them topicsNode and consumersNode ties each variable to the element it holds. queuePairNode replaces qp_node so the loop variable follows the camelCase used everywhere else. In both helpers, xmlDoc becomes node, which matches the node parameter the top-level method already uses. The casts "topicNode as XmlNode" and "qp_node as XmlNode" do nothing, since the foreach already types the variable as XmlNode, so I drop them.

I deliberately leave the XPath strings alone, including "registerdConsumer" with its missing "e". That string has to match what existing config files contain. Correcting it would be a behaviour change that silently stops consumers from loading. If it is ever fixed, it needs to be a separate change with a config migration. Likewise, the consumer loop keeps the names xmlTopicNodeList and topicNode even though it iterates consumers. Renaming those is tempting, but I'm keeping this pass to the node variables and parameters. The null checks on the two optional sections stay as they are. So do the attribute handling in CreateQP: Name, ioMode and externalService are dereferenced directly, while Timeout and type default to 0 and "" when absent.

For edge cases, the only risk in a rename is a missed occurrence or a collision. The JMS method already has a node parameter, and CreateSub and CreateQP are separate static methods with their own scope. Reusing node as their parameter name therefore doesn't shadow anything. The later body of CreateQP is not part of what I'm touching, beyond the queue SelectNodes call. I still need to check it for any remaining xmlDoc reference, or the build will fail.

The RV loader has the same smell. Its parameter is xmlFileSystem and its collection is tmpXmlFileSystem. I rename these to node and tmpValues, matching the JMS loader, and update every GetString and GetStringOrDefault call and both SelectSingleNode lookups. The defaults "Debug", "TCP", "RVD" and "XMLMsgContainer" stay unchanged. ReadRvConfig is public static, but C# callers pass arguments positionally unless they use named arguments. I should still grep for any named-argument call using xmlFileSystem:.

No behaviour should change, so a test should pin that down. Load a sample config containing subscribe topics, a registerdConsumer block with several consumer entries, and qpair elements with and without Timeout and type. Then assert that the Subscribers and QueuePairs collections contain the same names, IoMode, ExternalService, Timeout and Type values as before. An equivalent RV config should yield the same Name, LogLevel, Network, Daemon, MessageFormat and subject lists, including the defaults when elements are missing.